In the load-error path that fires the onLoad callback, the local variable filled in by the property lookup is named "ownee". The name reads backwards and hides what the object is, which makes the callback setup hard to follow. It should have a name that matches its role, with no change in behaviour.

When a load fails, the code sets loadError and looks up the onLoad handler through the normal property chain with Get. That call fills in referenceArg and a second out object, which is probably the object on which the property was actually found. That object may be a prototype rather than this. Its Prototype is then passed into the Invocation, with this as the receiver, and a single Boolean argument that is true when loadType is LoadType.Success. The name "ownee" suggests the thing being owned, but the variable holds the object that owns or holds the property. Anyone reading the Invocation line has to work that out from the Get call.

I'm renaming it to "holder" because that names its role in the lookup. The variable is local and is used only in the declaration, the Get call and the CallArgs construction, so nothing outside this method needs to change. I'll still check that the new name doesn't shadow another local or field. Behaviour stays the same. The existing onLoad tests should keep passing, in particular that a handler defined on the prototype is found and called with this as the receiver and the Success flag as its argument.